This battle-screen code no longer builds against the current shared code. The player's record of which monsters have been seen or captured (`MonstersSeenOrCaptured`) no longer holds plain true/false values. Several helper calls also rely on named or left-out optional arguments that the compiler no longer accepts: `playsong`, the two `SetAlpha` calls, `SetTurnBannerTransition` and `BeginFadeOut`. The capture flow and the end-of-battle music must compile again and keep working: fading the monster and health bar, showing the turn banner, and fading the music out. Without a build, none of the battle screen can be tested.

Today this file treats `localplayer.MonstersSeenOrCaptured[...]` as a boolean. It reads it straight into `TestSetMonsterSeenOrCapturedBool` in the loop over `monsters`, and into `MonsterSeenOrCaptured` when a monster is captured. The entries are now numeric, so both reads fail to compile. I turn each into a bool with a comparison, `>= -1`. I need to check that threshold against how the array is actually written elsewhere. If the unseen marker is -1 or higher, the comparison is always true, and the capture logic that depends on `MonsterSeenOrCaptured` would treat every monster as already seen.

The other failures are calls that use named arguments or omit trailing parameters. These are `playsong(..., customSoundTrack: true)`, `characterhealthbar.SetAlpha(AlphaUp: true, target: 0.3f)`, `monsters[X].SetAlpha(AlphaUp: false)`, `turnbanner.SetTurnBannerTransition(AtCentre: true)` and `MusicManager.BeginFadeOut(0.4f)`. Elsewhere the project is moving to passing every argument in order; `DrawHealthBar` now gets an explicit trailing `false`. I could restore defaults on the callees instead, but the calls are evidently being spelled out across files, so I follow that.

The new calls are `playsong(..., true)` and `SetTurnBannerTransition(true, true)`. The health bar gets `SetAlpha(true, 0.4f, 0f, 0.3f)`. The monster gets `SetAlpha(true, 0.5f, 1f, 0)`, and the music gets `BeginFadeOut(0.4f, SongTitle.None)`. Positional arguments are easy to misplace. I must check each signature to confirm 0.3f still lands in the target slot. The monster's first argument goes from false to true, so I need to confirm which parameter that fills and that the captured monster still fades the way it did. Passing `SongTitle.None` to `BeginFadeOut` should mean "no follow-up song", so the capture-game music flag set right after still governs what plays.

A test should capture a monster and check four things: it fades to the intended alpha, its health bar settles at 0.3, the turn banner appears at centre, and the battle music fades without another track starting. It should also confirm that the seen/captured check gives false for a monster that has never been encountered.